The folder copy in our install test library stops partway when a target file already exists. The copy throws, the exception is swallowed, and the remaining files and subfolders are silently left behind. Re-running an install over an existing folder should replace existing files and finish the whole tree. Paths should also be joined portably instead of with hard-coded backslashes.

Right now cutFolder walks source_files and calls File.Copy with only a source and a destination. That overload refuses to overwrite, so any file already present in new_path throws. According to the existing comment, an empty catch swallows it, which means the loop and everything after it end quietly, leaving a half-copied tree. The fix that fits is the three-argument File.Copy with overwrite set to true, so existing targets are replaced and the loop continues. Deleting the target first, or skipping files that exist, would add more code and still not give clean replace semantics.

While I'm in here, I'm replacing the string concatenation with "\\" by Path.Combine, both for the file copy and for the subfolder recursion and the GetDirectories call. Nested folders still recurse with the same relative layout. The empty catch remains, so other failures, such as locked or read-only targets, will still abort silently. That probably needs its own look. A test should pre-populate the destination with some same-named files and check that every file and nested folder gets copied with source contents.